The home screen payload now carries the referral programme, but the app ignores it. The refer-a-friend screens cannot tell whether a promotion is running or which offer to show. They also have no way to know whether the member's home features allow referring a friend or earning a free month. The home screen data should drive both.

Right now Update takes the BffHomeScreen, keeps its Features, sets HeaderData from the unread message count and raises FeaturesUpdated. Anything else in the screen is dropped. The referral view models need two things. They need to know whether a promotion is active, which DXMyReferralsViewModel reads as FreeMonth.ReferFriend?.Promotion?.OfferName. They also need whether referring and earning a free month are enabled. So in Update I store screen?.ReferralProgram in the static FreeMonth.ReferFriend alongside the features. When the screen is null, it becomes null, which FreeMonth.Offer already handles by returning an empty offer.

For the flags, I'd rather not scatter string literals across the callers. I add EnableReferFriend and EnableEarnFreeMonth as thin wrappers over IsIncluded with "ReferFriend" and "EarnFreeMonth". The checker service can then read them; that still needs a look. Tests should pin down two things: a friend's free-month status counts only when their offer name matches the current promotion, and a prospect without a membership sees the join action instead of the referrals list.